In the phone's music player, opening a track from a notification sometimes highlights the wrong row. It goes wrong once the list has been scrolled down. The cursor lands on a row offset from the notified track, so pressing right plays a different song than the one the notification was about. When a notification opens a track that is already visible in the list, the cursor should land on that track whatever the scroll position. I also want an end-to-end check of the music player: listing unlocked tracks, playing the chosen one, turning on shuffle, and moving on when a track ends.

The scrolling list has a fast path for jumping to a content index that is already inside the visible window. That window starts at m_ButtonAssignStartIndex and spans SCROLL_RANGE. The fast path works out how many single steps to take as the target index minus m_SelectorPos, then repeats one scroll step in that direction that many times. m_SelectorPos is the cursor's position on screen, not its position in the content. The two agree only while the list is unscrolled. After the list has scrolled, the step count is off by the scroll offset, so the cursor overshoots or undershoots the notified track.

The fix is to measure the distance from the cursor's content index, which is what GetContentIndex() returns. That helper probably already combines the window start with the selector position, so reusing it keeps the meaning in one place. I considered adding m_ButtonAssignStartIndex by hand instead, but that would repeat the same calculation and could drift from it. Everything else stays the same. The direction still comes from the sign of the step count, a count of zero still makes no move because the loop runs zero times, and targets outside the visible window still go through the normal per-step handling.

The test needs a stage queue with several unlocked tracks. I unlock six of the app's unlockables and refresh the queue for the square stage with the chapter music, which should give seven tracks with the chapter track first. That offset matters: the sixth row is queue index 5 and maps to Unlockables[4]. Five presses of the down arrow should scroll the list by one. Releasing right should then play index 5, mark that unlockable as seen, and set it as the playing clip.

The regression check comes next. Calling OpenContent on queue index 3 while the list is scrolled, then pressing right, must play index 3. After that, three presses of up reach the top track, one more press moves onto the shuffle control, and right should turn shuffle on. Finally I set the audio time near the end of the clip and wait for the player to move off index 3 and keep playing.